The ellipse routines in the EvreRa namespace compute the byte distance between the right-edge and left-edge tables (and between the top and bottom tables) and truncate it to a 32-bit int. On a 64-bit process, those tables can sit more than 2 GB apart. The truncated offset then points somewhere unrelated, and writes through it land outside the intended table, corrupting memory or crashing. These offsets should keep their full pointer-sized value so that ellipse edge tables are filled correctly wherever the buffers are allocated.

In the ellipse code, LeftOffset is declared as int. It is set from the difference between (byte*)pLeft and (byte*)pRight, cast to int. The comment explains that writing through pRightTop or pRightBottom plus this offset stores the left edge of the same row without a second pointer. The later fill loops use the same trick: TopOffset is the byte distance from pBottom to pTop, and LeftOffset is reused when walking pRow. Both the EllipseMemory-style routine and the second routine, the one with testx/testy, do this.

The problem is the cast. Pointer subtraction yields a 64-bit value in a 64-bit process. Casting it to int discards the high bits whenever the two tables are more than 2 GB apart, or when the difference otherwise falls outside int's range. The sum then addresses the wrong memory. I could store a second pointer instead of an offset, but the surrounding code and comments are built around the single-pointer-plus-offset idiom. The smallest correct fix is to widen the offset to long, in both the declarations and the casts, for LeftOffset in both routines and for the local TopOffset. Adding a long byte offset to a byte* works as before, so the uses of the offsets should need no change. I still need to check those uses for any intermediate int casts that would truncate again.

Count, LeftX, RightX and the table entries stay int, since they hold coordinates, not addresses. A test should allocate the left and right tables, and the top and bottom tables, far apart, or at least fake a large gap where possible. It should then check that every row's left and right entries and every column's top and bottom entries match a reference ellipse. It should also cover the cases where Width or Height is 0, and where the gap between tables is negative.